The code that refers to members of `ConstantsSubsystem` through an ordinary namespace import no longer compiles, because `ConstantsSubsystem` is probably now a type rather than a namespace. Every consumer must still reach its members unqualified, with no change in behaviour.

This file, like the other consumers, imports `Siemens.Welrator.Lang.IdentManager.DOL.DependencyAbstraction.GlobalConstant.ConstantsSubsystem` as if it were a namespace. Everything that depends on it probably now treats `ConstantsSubsystem` as a class. C# only accepts a plain using directive for a namespace, so that line breaks the build. The code below it relies on reaching the nested types or static members without qualification. I could fully qualify every use or add an alias, but that would touch many call sites across many files. Switching each directive to `using static` keeps the existing references working as they are, and it is a one-line edit per file.

A `using static` can bring new names into scope. Any static member that clashes with a name from another import, such as `Siemens.Welrator.Lang.Tags.DOLExternal.GlobalConst` here, needs checking. One other file also imports the `ConstantsSubsystem.Constant` namespace, and that import still needs a look. A full build is the real test: every consumer must compile and nothing at runtime should change.